RemoveRange on the array miscounts when the given values include duplicates or values the array does not hold. The empty-array check and the resulting length and dimension go wrong. Each held value should be removed once, others ignored, and an empty request should change nothing.

Right now RemoveRange compares x_values.Length against Count to refuse an emptying removal. It then calls flatIndexOf on the first value and rebuilds m_values with Except. Except already drops duplicates and ignores values that are not present. But the length check, and the new length and dimension computed afterwards, assume every passed value is present exactly once. So passing a value twice, or one the array doesn't hold, can wrongly refuse the call, or leave the dimension out of step with m_values.

I'll first reduce x_values to m_values.Intersect(x_values). That leaves only held values, each once, and all the later arithmetic then matches what Except removes. After that reduction the list can be empty, and x_values[0] would then fail, so I return early once the other checks pass.

The test should remove one element passed twice alongside a Num not in the array, then an empty array. It should check that Count drops by one and that the item now at index 1 is named "[1]".